The received-message log line shows a timestamp taken at formatting time, with separate clock reads for each field. The time can be torn across a second boundary and does not match when the frame actually arrived. Log lines should show one consistent receive time.

Right now the lines that build msg call DateTime.Now four times, once each for hour, minute, second and millisecond. Each call reads the clock again. If a second or minute rolls over between reads, the printed time mixes fields from two instants, for example a new minute with an old second. Even without that, the stamp reflects when the text is assembled, not when the frame was received. The fix is to format every field from the single receive timestamp, rev_time, so the line shows one instant. I should check where rev_time is captured and make sure it is taken as close to reception as possible.

Caching DateTime.Now once in a local would cure the tearing but still stamp display time, so using the receive time is the better choice. Formatting stays the same, with D2 for hour, minute and second and D3 for milliseconds. A test should feed a known rev_time, such as 23:59:59.999, and check that the output shows exactly that, independent of the current clock.